The seed database now ships with a patient, a podiatrist and a service, which the new appointment page tests rely on. This existing test class builds its own patients, podiatrists and services on a fresh database, and the seed rows collide with them or skew its results. It needs a clean slate for those tables again.

Today the class's SetUp only calls Db.Fresh(). The other tests now sign in as the seed user and post an appointment for patient 1 with podiatrist 1 at branch 1 and service 1, reading back "Ana" and "Quiropodia". So the fresh database now carries those rows. This class inserts its own patients, podiatrists and services, probably with ids that clash with the seed's, and it may count rows. I don't want to strip the seed data globally, because the page tests need it. So after Db.Fresh() I clear Paciente, Podologo, PodologoSucursal, Servicio and ServicioSucursal in one Db.Exec. I leave Sucursal alone because Branches() already uses INSERT OR REPLACE for it.

Other seed tables could still matter, but not Cita, which starts empty on a fresh database. I'll note the reason in a summary comment on the SetUp method. The existing tests passing again on the seeded database is the check.